Building the settings canvas creates its own TabManager object, so the page's tab group has a second manager beside the one HubTabs already owns. The tab group should have exactly one manager, HubTabs' TabManager, so tab state is not split between two objects.

Right now BuildCanvas sets the default render pipeline, configures the CanvasScaler to scale with screen size at 1920 by 1080, adds a CanvasScaleTarget, and then creates a "TabManager" node under the canvas with a TabManager component. Its comment also lists that node as the manager of the page's tab group. HubTabs probably already provides a TabManager, so this node is a duplicate. Whichever one the tabs find first would win, and that is fragile.

The fix is to stop creating the node in BuildCanvas and to reword the comment so it points at HubTabs' TabManager instead of describing a local one. I am not adding a lookup or reference here, because the tabs presumably already resolve HubTabs' manager. I still need to check that nothing else looks up a "TabManager" child under the canvas by name. A test should build the canvas and assert there is no TabManager beneath it. It should also check that tab switching on the settings page still works through HubTabs' manager.